Our data-access classes use the VB `Overloads` modifier inconsistently. Within one class, some methods of a given name carry it and others do not. For example, in clsDbVouchers, `FillLike` and `FillLikeSort` have it. I want the modifier applied the same way to every declaration of a name, so the classes stay uniform and compile cleanly. Runtime behaviour must not change.

In clsDbVouchers, `FillLike` and `FillLikeSort` are declared `Friend Overloads Shared`. Visual Basic requires that if any declaration of a name in a type uses `Overloads`, every declaration of that name in the type does too, and that covers all partial parts. `Overloads` is optional when none of them use it. I am dropping the keyword from these two, matching the same cleanup in clsDbSystemIssuesDetails and the `GetDataSet` family in clsDbTransactionPC. The consequence is that I have to search every partial part of clsDbVouchers for other `FillLike` or `FillLikeSort` declarations. If any still say `Overloads`, they need the same edit, or the build breaks.

clsDbServiceTasksType goes the other way: `Overloads` is added to `Fill`, `FillSort`, `FillLike` and `FillLikeSort`. That is probably because same-named declarations elsewhere in that class already carry it. So the rule I follow is consistency per name, not removing the keyword everywhere. Signatures, bodies and the ParamArray parameters stay the same, so overload resolution at call sites should be unaffected. The check that matters is a clean build, plus existing `FillLike` and `FillLikeSort` calls still binding and filling the DataSet as before.